In the scroll-drag test of the component tests, the local variable names do not match the objects they hold. The one called `button` is the GameObject named "row", and the one called `row` is the child named "label". This makes the test hard to read and easy to misjudge. The names should say what each object is, and the test should behave the same.

Right now the test creates a GameObject named "row" and stores it in `button`. It creates a child named "label" and stores it in `row`. It parents `button` under "SceneMenu/mySc/0", puts the Button component and click counter on it, and uses `row` as the `pointerPressRaycast` target in the local `Drag` helper. The behaviour is correct, but the names are off by one level. Reading `pointerPressRaycast = row` suggests the drag starts on the row itself, when it actually starts on the label over the button. That is the very case the test's own comment describes: a label over its button.

I will rename the variables to match the GameObject names. `row` becomes the parent that gets the Button and the `pressed` listener, and `label` becomes its child and the raycast target in `Drag`. I am not renaming the GameObjects themselves, because the strings "row" and "label" already describe the structure and the comment refers to them. Nothing about hierarchy, positions or event order changes, so the assertions that follow should hold as before. The test still checks that a drag begun over the label is handled by the `scrolldrager` on the view, and that whatever it asserts about `pressed` keeps its current meaning.